Enemy AI reacts the same way to every player tactic, whatever its behaviour profile. An enemy walking into overwatch fire never thinks of taking cover because of it. An enemy that is aware of an operator still takes every knife stab that rolls a hit. Profiles should be able to make enemies duck into cover after the first overwatch shot they take in a turn, and dodge knives they see coming, so that smarter opponents feel different.

Today OverwatchFireCor makes each operator on overwatch fire one BASIC_SHOT at the enemy that just moved and waits for the action to finish. The AI of that enemy hears nothing about it, apart from whatever the shot action itself reports. In AttackCor the knife branch depends only on CCombatMath.DoestHit. If it hits, damage is rolled. I want the character's AI to decide both reactions, because the probabilities belong to its behaviour profile.

After each overwatch shot completes, I call the AI's OnOverwatchFire, but only if m_Char has an AI component, since operators have none. The AI keeps track of the turn, so only the first fire in a turn rolls the cover chance. Later shots in that turn are ignored. The flag it sets is cleared at the turn reset and feeds WantsCover. For the knife, I add a dodge check to the hit condition, again guarded by a null-check on target.GetAIComponent(). The dodge only counts when the AI is aware of an enemy. I place it after DoestHit so that a miss skips the dodge roll, and a dodged stab falls into the same path as a missed one.

Tests should pin down a few cases. An unaware AI never dodges. Only one cover roll happens per turn however many operators fire. The cover flag no longer counts after the turn resets.